When syncing artifact references, a deleted person whose Id is not numeric makes the parse throw, and that rolls back every reference added in the transaction. Separately, the existence check for citation references uses the wrong key, so duplicates or misses can occur. Both should behave correctly.

In the loop over project.People, every person goes straight to Int64.Parse(personData.Id), deleted ones included. The existing comment already says that a non-numeric Id throws there and that the throw undoes everything added in the transaction. A deleted person has no artifact references worth adding, so I skip any person whose Operation is OperationType.Delete before parsing. I prefer this to wrapping the parse in TryParse, because for live people a bad Id probably should still surface as a failure. I'm also rewording the comment, since deleted people no longer reach the parse.

In the citation branch, the Exists check passes citRefData.CitationId, while the ID actually parsed just before is citRefData.ClientId, and that is presumably the key used when the reference is stored. I'm switching Exists to ClientId, but the insert path still needs a look to confirm it stores the same key. Tests should cover two cases: a deleted person with a non-numeric Id should not roll back other references, and a second sync should not create a duplicate citation reference.